The in-game manager hardcodes several game rules as bare numbers: the maximum card points a submission can carry (80), the number of cards each player holds (13), and the turn timer length (45), which appears twice for online and offline play in two separate places. These values are meant to be shared game-wide settings. Scattered literals can drift out of sync with the rest of the game and make tuning risky. The manager should read these values from the project's central game settings so a single change applies everywhere, with no change in behaviour today.

Right now `CalculateCardPointsForSubmission` starts `submitedData.point` at a literal 80. Later in the same method, when `point` is still greater than zero, it resets it to 80 again. When hands are padded, the code compares `cardData.cardData.Count` against 13 and adds `null` entries until the list reaches 13. In the two turn-start blocks, the online path calls `Timer.instance.SetTimerText(..., 45)` and the offline path calls `Timer.instance.ToggleTimer(true, 45, ..., OnTurnTimeEnded)`. None of these numbers is defined in this class. They are copies of rules that belong to the game as a whole, and the 45 appears four times.

I plan to point each of these uses at the central constants class: `GameConstants.MAX_CARDS_POINT`, `GameConstants.CARDS_COUNT_FOR_PLAYERS` and `GameConstants.TURN_TIMER`. No other file is being edited, so I need to confirm that `GameConstants` already defines these members with the values 80, 13 and 45. I also need to check their types fit where they are used. The point constant must assign to `point`. The card count must compare with an int `Count` and bound the loop. The timer constant must match the parameter types of `SetTimerText` and `ToggleTimer`. If any value differs from today's literal, the change stops being a pure refactor, and I would flag that rather than accept it silently.

I could declare private constants inside `InGameManager`, but that only moves the duplication. The point is for the server-facing point cap, the hand size and the turn length to share one definition with the rest of the game. I'll keep the edit mechanical. The logic around each value stays as it is: the `point > 0` check, the `<` comparison, and the loop's start at the current count.

There are other literals in this large class that I won't touch here. Probably worth a follow-up search for any other 80/13/45 uses that mean the same thing. For tests, the existing behaviour should hold: an unresolved submission still reports the maximum point value; a short hand is padded with nulls up to exactly the player card count and never past it; and both online and offline turns start with the same timer duration as before, with the offline path still firing `OnTurnTimeEnded`.